The EchoP1 and EchoP2 branches of the player sync logic are hard to read. The loop variables and locals have meaningless names like `current`, `current1`, `current2`, `text` through `text4` and `array`. That makes the EchoP2 renderer-switch check, which compares the renderer a player is using with the one the exported `index.smil` asks for, very hard to follow or review. Please give these variables names that say what they hold. Sync behaviour must stay exactly the same: same tasks queued, same stored renderer property, same decision about when a switch happens.

In the EchoP1 branch, the code copies every entry of `m_PlayerSyncingContent[DeviceHardwareFamily.EchoP1]` into `files`. It then queues a stop task and a roll-call task. In the EchoP2 branch, it walks `files` looking for the entry whose value is named "index.smil". It reads the player's current renderer from `playerStatus.MutableJobProperty` under the key "adapi:renderer", defaulting to empty. It then scans the smil's head meta contents for that key and keeps the last one that equals the content of `Meta.Switch2QT()` or `Meta.Switch2V2()`. If that matches the current value, it breaks with nothing queued. Otherwise it merges the EchoP1 syncing content, queues the same two tasks, stores the new renderer and sets `rendererSwitched`.

The logic is fine. What's wrong is that none of it can be seen from the names. `text` is the meta name, `text2` is what the player has now, `text3` is what the content requests, and `text4` is a single candidate. `array` holds the meta contents. The outer `current` is an export file, and `current1`/`current2` are syncing-content entries. A reader has to keep that mapping in their head while checking a comparison that decides whether the player gets stopped.

I'm treating this as a rename only. I'll use `rendererMetaName`, `currentRenderer`, `requestedRenderer`, `rendererContents`, `content`, `exportFile` and `syncingContent`. I could also pull the renderer lookup into a helper or turn the loop into a query. But that would change the control flow, especially the `break` right after adding to `files` while it is still being enumerated. Doing both at once would make it harder to confirm nothing moved. The EchoP2 branch also merges the EchoP1 syncing content, and whether that is intended needs its own look. I'm not touching it here.

There are a few scoping points to check. The two `syncingContent` loops live in different `case` blocks, and the EchoP2 one sits inside a braced block, so reusing the name should not clash. `content` and `exportFile` must not shadow any field or local already in the enclosing method. The rest of the method still needs a look for that. Nothing outside these branches refers to these locals, so no other code needs to change.

Tests should pin down the observable behaviour rather than the names. When the requested renderer equals the stored one, including both being empty because the smil has no matching meta, no tasks are queued and the property is untouched. When they differ, the syncing content is merged, both tasks are queued, and the property holds the new value. When several matching metas are present, the last one wins. EchoP1 always merges its syncing content and queues both tasks.